The goal classes refer to GamePersonaTarget through a file-local alias, TinyMan. The name is unclear and hides the real type, which makes overrides and return values harder to read and to search for. The goal code should use the real type name everywhere, with no change in behaviour.

This goal file, like its siblings, brings in App.Game.Visit.Support.GamePersonaTarget under the alias TinyMan. DeterminateTarget is declared to return TinyMan, and it ends by building a TinyMan on bestBlock with GoalNeed.ONE and Important set. That left/right walk counting the feared race is the core of this file, and its logic stays as it is. The alias only renames the type. Because it is file-local, a reader has to check what it stands for, and searching for GamePersonaTarget misses these uses.

I will replace the alias with a plain using of App.Game.Visit.Support and write GamePersonaTarget in the signature and the constructor call. Renaming the class itself would touch far more code than removing an alias. The other goal files that carry the same alias get the same treatment. One of them probably already resolves the namespace another way, so it only needs the alias line dropped. The override signatures must still match the base class. A clean build is the main check, and existing tests of target selection should pass unchanged.